When connecting to a company over the internet, the initial request for the user's own identity in that company can fail. When it does, the tunnel and remote connection opened for the attempt stay open with nothing holding them. They should be closed on that failure.

Right now the session builds a `ChatApi` over `candidate` and then awaits `chat.CompanyAsync()` inside the `CompanyLink` object initializer to fill `Me`. If that call throws, the exception leaves the method before any link exists. Ownership of `candidate` and `remote` only passes to the link once it is built, so nothing disposes them. Each failed attempt leaves an open tunnel and connection behind.

I'll pull the call out ahead of the initializer into a local `me`. I'll wrap it in a try/catch that disposes `candidate` and `remote` and then rethrows, so callers still see the original exception. The initializer then just uses `me`. I'm not using a broader try/finally, because after success the link owns both objects and they must stay alive. The gap this covers is failures before the link exists. Whether the later constructors (`DriveApi`, `GroupApi`) can throw is probably worth a look. A test should make `CompanyAsync` fail and assert that both `candidate` and `remote` get disposed and that the exception still propagates.